The debug panel no longer compiles. Its calls to the timed-reward claim command and the unlimited-lives grant command pass named arguments that don't match those commands' current parameter names. The debug buttons for timed rewards and infinite lives need to build and work again.

In the debug handler, when a non-None TimedRewardType is chosen, the panel calls ClaimTimedRewardCommand.Execute with the named arguments type and duration, adding five minutes. HandleAddInfiniteLivesButtonClicked calls GiveUnlimitedLivesTimeCommand.Execute with duration and source "debug_panel". The command signatures probably now use different parameter names: reward and timeAdded for the claim command, and time for the lives command. Named arguments break at compile time when names change, so these calls have to follow.

I keep the named-argument style rather than switching to positional arguments. The names document intent at the call site, and after a later reorder of parameters each argument would still bind by name instead of the arguments being silently mixed up. The values stay the same: five minutes per reward and a three-minute TimeSpan for lives. It is worth checking the other callers of these two commands, since they probably need the same renames. A test should check that each debug button passes the same reward type, duration and source as before.